In the update window, when a downloaded package fails its SHA-256 check, the rejection message sometimes flashes and then disappears. A late download-progress update replaces it with a megabytes count, so the user never learns why the update did not install. The rejection, or whatever outcome the download ends with, should stay on screen until the user acts again.

In GuncellemeForm the download reports progress through a Progress<(long Gozan, long? Toplam)>. Its callback is posted to the UI thread, so a report queued just before the download ends can run after the form has already written the outcome, such as the SHA-256 mismatch, to lblDurum. It then overwrites that text with a megabytes line. The form already has a _calisiyor flag that is cleared when the run finishes. So the simplest fix is for the progress callback to return at once when _calisiyor is false. That drops stale reports without cancelling the Progress or tracking which report is last. It relies on _calisiyor being cleared on the UI thread before the outcome is shown, which is probably how the method already works, but I need to check.

The test in BaslangicTests opens the form modally against the test update server with a SurumBilgisi whose Sha256 is all zeros, so verification always fails. A WinForms Timer waits until _calisiyor is false and btnGuncelle is enabled. It then waits another 300 ms so that late progress reports get handled, and records lblDurum. Because the race does not fire on every run, the test clicks again until it has six readings, then closes the form. It asserts that every reading after the first contains "SHA-256 tutmuyor". The first is skipped because the timer can read it before any attempt has run.